The collection type used throughout the query and send code exposes its element count only through an opaque method named h(), so callers like the QBPOS query item cannot be read at a glance. Callers should use a clearly named count accessor so the code says what it means.

In QBPOSQueryItemImpl, selectedNames.h() does two jobs. It is the next index when a filter column that was not explicitly selected gets added to selectedNames. It is also checked against 1 to find a pure "*" selection, the case that can add an OwnerID element to the request. In both places h() plainly returns the entry count, but the name hides that. The collection class is getting a readable Size() accessor, so I only change these call sites and keep the behaviour as it is. Each appended filter name still gets the current count as its index, and the "*" check stays a comparison with exactly 1.

I am not adding a wrapper here. The same rename runs across the other callers: returnedRecords, keywordMap and flatResults move to Size(), and indexed access moves to At() or ItemAt(). I still need to look for any remaining h() calls, for example columns.h() in the schema builder. A test should pin the index given to added filter columns and whether OwnerID is added for a "*" query.